The product grid's stock colouring shows almost nowhere. A row only gets orange (out of stock) or another stock colour when its CurrentStock and OptimumStockLevel cells happen to be selected; every other row stays uncoloured. Selecting a row to load its attributes can also cancel unrelated loading on the form. Stock colours should reflect the actual values on every row, and attribute loading should leave other loads alone.

In the row colour routine, p1 and p2 are read from the CurrentStock and OptimumStockLevel cells only when that cell's Selected flag is true, and otherwise set to 0. Because useStock needs both values non-zero, any unselected row returns Color.Empty, so the colour depends on the selection instead of the data. I'll read both cells with TryToDecimal unconditionally. The existing checks still apply: a zero in either value still means "unable to determine stock", and p1 <= 0 still gives orange once both are non-zero. A test should render rows that are not selected and check they get the colour their stock values call for.

The second issue is in LoadData. It cancels, disposes and replaces _cts, which is a general-purpose field and probably also backs other async work on this form, such as loading the main grid. Changing rows would then cancel that work or dispose a token source it still holds. Giving attribute loading its own _attributesCts keeps the "latest row wins" cancellation without touching anything else. I still need to confirm which other callers use _cts and whether the form's cleanup should dispose the new field as well.